In the numeric and string GEUD field classes, the local that holds a field's old value before reassignment has a meaningless name such as `arg`, `value` or `value2`. That makes the change-notification code hard to read. Give it a name that says it is the previous value, with no change in behavior.

In GEUDFieldNumeric, both Init and UpdateValue store the current Value in a local named `arg` before assigning. They then pass that local to OnValueChanged. The name hides that the handler receives the old value. In UpdateValue this matters more. There the Max strategy may keep Value unchanged, and the method later compares Value against the requested value. So three distinct quantities are in play. GEUDFieldString has the same issue in SetValue and Init, with `value` and `value2`. `value` even shadows the sense of `newValue`, and `value2` sits beside a parameter called `value`. I'm renaming all of these locals to `prevValue` so the two classes read the same way.

This is a pure rename. No control flow, clamping or return value changes. OnValueChanged and ValueChangeEvent still get the pre-assignment value, and the string methods still return it. Existing tests should pass unchanged. Any test worth keeping should check that the handler sees the old value, including under SyncStrategy.Max when the request is lower than the current value.